The UI and services tests are named and commented after numbered entries in an internal job list: method names start with prefixes like Job9_ or Job38_, and the header and a section comment point to those numbers. Anyone without that list cannot tell what a test covers from its name or the file's opening comment. Test names and comments should describe the behaviour itself. Two gaps should also close. The line renderer test never checks the point it sets. The active-object check is split across two overlapping tests and should be covered in one place.

Each of the one-per-job tests in this file carries a JobN_ prefix, and the top comment cites "shared/jobs.md 5, 9, 10, 24, 37, 38". Before the generic UI action tests there is a "job 38" divider. Apart from the prefix, the names already describe behaviour, such as DialogsStackAndTheLoopKeepsPortrait or GemPlateShowsNameStatSlotsAndClearsTheNewBadge. So the prefix adds nothing a reader can use, and the names only make full sense beside that list.

I'll drop the prefixes and keep the rest of each name as it is. The header will name the areas directly: the back key's dialog stack, share and rate, achievements and sign-in, gem list plates, the small UI parts, and the generic UI actions. The divider becomes "the generic UI actions: one test per action family". I could keep the numbers in comments alongside the names, but that keeps the dependency on the list and doesn't help anyone reading only the code. The other test files get the same treatment. RunRulesTests' header, for example, now lists the run's areas instead of job numbers.

While renaming, I'll fix the line renderer test. It runs SetLineRenderPosition with index 2 and vector (1, 2, 3) but only asserts that positionCount is 3. A wrong index or a dropped write would still pass. I'll add an assertion that GetPosition(2) returns (1, 2, 3), so the test pins down the point as well as the count.

The active-check coverage is split in two. The first test hides a target, seeds an FsmBool with true, and expects false plus a single "OFF" event. A second test near the bottom hides a parent and checks its child. Because IsGameObjectActive reads activeSelf, it expects true and "ON", and it also asserts activeInHierarchy is false. I'll fold both into one ActiveCheckStoresTheStateAndSendsItsEvent. It builds a target with a child, hides the target, and runs the action first on the child and then on the target. Both runs share one FsmBool and the same ON and OFF events. I'll drop the separate test.

The ordering matters. The FsmBool now starts at its default, not at true. The child run must flip it to true before the target run flips it back to false. So the final false is a real write, not a leftover value. The event list must then be exactly "ON", "OFF", in that order. That checks both branches and confirms the action sends one event per run. I'll say the activeSelf rule in a comment rather than repeat the activeInHierarchy assert, since it's the action's behaviour the test is about.

Nothing else in these tests changes. Setup, arguments, and the other assertions stay as they are; only the names, the header, the divider, and those two tests are touched. The NPC meeting test is moving out of NpcManagerTests to be driven through the run in RunRulesTests, and the mission test is leaving MainGameDataTests. Neither concerns this file. But anything that selects tests by the old Job-prefixed names will probably need a look, since those names stop existing.